The reports client facade that returns a workflow's customized result columns no longer compiles against the reorganized query layer. The custom-column facade interface it depends on now lives in the WFES query facade namespace, and the return type `CustomColumn` has become ambiguous. Both `GetWorkflowCustomizedResult` overloads should build again and keep returning the workflow-class custom column configuration they return today.

Today this class reaches the custom-column facade through the `PrireNor.Web.Interfaces.QueryEngine` import. `ICustomColumnFacade` is now declared in `PrireNor.WFES.Query.Facade`, so I point the import there. Both `GetWorkflowCustomizedResult` overloads are typed as bare `CustomColumn` and rely on `Prirenor.Metadata.Workportal.CustomColumns` being imported. Once the WFES facade namespace is in scope, that bare name probably resolves to more than one type. The facade's `GetProcessCustomizedResult` returns the metadata `CustomColumn`, so that is the type these methods have to declare.

I could fully qualify the return type on each overload. Instead I use a `MetadataCustomColumn` alias for `Prirenor.Metadata.Workportal.CustomColumns.CustomColumn`, because a sibling reports file already declares that exact alias, and matching it keeps the two consistent. The method bodies do not change. A non-positive `idWorkflow` and an empty Guid still return null before any lookup, and the int overload still loads the workflow only to pass `IdWorkflowClass` to the facade. Callers that assign the result to the metadata type need no change, but callers in other projects should be checked. A test should confirm the two null early returns and that a valid id returns exactly what the facade gives for the workflow's class.